The social jobs depend on two pieces of game behaviour that no test covers. First, a clan line that arrives with an id already in the list should replace that line, because this is how a request to join gets answered. A join request should offer answers only to a clan leader. Second, the mail list should keep "Chat thế giới" at the top, put the newest sender next, and hold at most 20 rows while still counting every message. I want tests that pin both rules down, so a change to either one breaks loudly instead of quietly breaking the jobs.

The existing SocialJobTests exercise the jobs themselves, but they take the underlying rules on trust. The jobs probably answer a join request by sending a clan line under the request's id and expect the old line to be overwritten. They also read the mail list assuming the world-chat row is first and the newest sender is second. If the handler for message -106 or GameLogicHandler.onChatFrom changes, the jobs misbehave and nothing points at the cause. So I am writing a separate SocialRuleTests class that asserts the rules directly.

For clans, I build a -106 message by hand with a small helper. The layout is a type byte, the id, a second int, a name, a byte and an int, and for type 0 a text plus a trailing byte. I feed it through MessageHandler.gI().onMessage. With CPlayer.myPlayer.role set to 0, a type 2 line should carry two options. A type 0 line with the same id should leave exactly one element in ClanMessage.vMessage, with the new text in chat[0] and a null option. With role 2, a fresh request should carry no options. I still need to confirm that new lines go in at index 0. If they are appended, the last assertion would just re-read the id-5 line and pass trivially. In that case I would look the line up by id instead.

For mail, I call onChatFrom 25 times with distinct senders. I then expect listMail to hold 20 rows, "Chat thế giới" at index 0, "P25" at index 1, and nMail at 25. That last check pins down that the count keeps rising even when rows are dropped.

Both tests touch static state: CCanvas.panel, CPlayer.myPlayer and ClanMessage.vMessage. So each test resets what it uses: a new Panel, a new player, and vMessage cleared. The class joins the "game" collection so it never runs in parallel with the other tests that share these statics. No production code needs to change for this.